The column outline on this section control is built from the data's column width `b`, not from the control's current geometry rectangle. When the geometry changes, for example on resize, rescale or re-layout, the column drawn on the section no longer matches the plotted section. The outline should always follow the current geometry, and sibling section controls should compute it the same way.

Today every place that refreshes `ColumnRect` calls `GetPlotRect` with `data.b` as the first argument, along with `data.ey`, `data.b1` and the section side. That covers the section-side change, `Onb1Changed`, the eccentricity handler and `OnGeometryRectChanged`. So even in `OnGeometryRectChanged` the outline is rebuilt from a raw data width and ignores the rectangle that just changed. That is probably why the column drifts once the plot is scaled or moved. I want to pass `GeometryRect` in place of `data.b` so the column is positioned relative to the actual plotted section. Sibling controls currently use their own helpers (`CoerceColumnRect` from `data.ColumnRect`, `SquareBoundByY` from `data.Bounds`). They should all converge on one `GetPlotRect(GeometryRect, ey, b1/b2, side)` form rather than each keeping its own variant. The stepped control also needs its origin passed in explicitly as `AxesCenter + ZeroOffset`.

This means `GetPlotRect` has to accept a `Rect` first argument, and that signature still needs checking. Any caller I miss stays stale. In the section-side handler the rectangle must be recomputed before the base handler runs, as the comment there says. Tests should pin down that changing `GeometryRect` moves `ColumnRect` with it, and that flipping `SectionSide` or changing `ey` or `b1` gives an outline inside the current geometry.